In the menu configuration designer, dragging a menu item and dropping it next to itself makes the item disappear from the menu. Any drop where the source and target are the same item should be a no-op: the item must stay exactly where it was. Losing entries this easily is confusing and means users have to add workflows back by hand.

In the presenter's move-next-to-item handling, once both the moved item and the target item are resolved, the code calls CurrentMenu.RemoveMenuItemOrNull(item) and then reinserts it next to the target. It also looks up the target's category beforehand with FindCategory(targetItem). When item and targetItem are the same object, the removal probably takes the target out of the tree as well, so the later placement relative to the target has nothing to anchor to. The item then never comes back. I add an identity check, item != targetItem, to the existing guard so a self-drop skips the whole remove-and-insert block. Catching it there handles root items and items inside categories alike. It also avoids reworking the insertion logic around a missing anchor, which would be more invasive for a case that should simply do nothing.

The test loads an empty menu, adds one workflow item at the root, and calls MoveItemNextToItem with that node as both source and target. It then checks that the repository's saved menu still has exactly one root item pointing at the workflow's identifier. That covers both that the item survives and that it isn't duplicated.